The QA customer command handler does not line up with the other QA entry points. It reads its input file with the serializer's default settings, so differently cased or shaped fields from the QA tooling can silently come through empty. The LOOKUP result is wrapped under a different key than the other QA outputs. A PRODUCT_SALES request that carries its period in the tax-number field ignores it. The harness needs one consistent contract.

Right now the handler deserializes `CustomerCommand` with default `JsonSerializer` options. The history, offline-preparation, invoice and watch handlers are all moving to a shared options instance, `QaJson`, so this one should use it too. Otherwise a field the QA tool writes in a different case probably binds as null here, and the command falls through to defaults. LOOKUP writes `{ Lookup, Error }`, but the webshop test outputs are becoming `{ Data, Error }`. I rename the key to `Data` so consumers can read every QA envelope the same way. Adding a second envelope shape is the alternative I'm avoiding. PRODUCT_SALES and LOOKUP still write their own shapes and return early, and the 20-second limit on session calls stays as it is.

For PRODUCT_SALES, the period is `command.Period ?? "TODAY"`. Some callers probably put the period value in the `TaxNumber` slot, so I fall back to `TaxNumber` before defaulting to "TODAY". An explicit `Period` still wins. I need to check that nothing sends a real tax number with PRODUCT_SALES.

Tests should cover three things:
- input with non-default casing binds correctly;
- LOOKUP output exposes `Data` and a null `Error`;
- PRODUCT_SALES resolves Period, then TaxNumber, then "TODAY".